On the pitcher select screen, opening the focused pitcher's player card and closing it with Back leaves that side's controller with no focus, so Down and Select stop working. After the card closes, navigation should pick up again on the pitcher it was on, so the player can still choose a pitcher.

When the player card closes, the hide path turns off `_scrimRoot`, `_playerInfoCard` and `_playerReadyTitle` and does nothing else. Probably the card's opening calls ClearFocus for the side, and nothing hands focus back, so the pad's later input goes nowhere. Not clearing focus on open would be wrong, because the card needs the input while it is up. So on close I give the side back its focus. I set the focus group to `_navs` for `SideDevice` and focus `_navs[GlobalHighlightedIndex][0]`, which is the pitcher it had. I skip this when `ShouldLockNavigationToDefaultPitcher()` is true, since that mode must keep navigation pinned and should not get the full rows back.

The existing test presses "Down", "Down", "Select" and expects pitcher index 2. I extend its input to open the card with "Action2" and close it with "Back" before those moves. The expected index stays 2, which pins that focus comes back on the same pitcher and not on some other row. I also rename the test to say the card is opened first.